Several effect kinds are built by a filter class that never checks for their names. Choosing Sachiko Blue or Sachiko Red gives an image without the SATI-style colours and corner pattern it should have. Each of these kinds should draw the same design as the SATI look it belongs to, so users get the effect they pick and not a broken or blank result.

Today InitParams fills colorPar[1] to [4] only when effectType is SATI_WHITE or SATI_BLACK. The corner drawing in the brush block for info.Color3 also runs only for SATI_WHITE. The filter collection probably hands this class SachikoBlue and SachikoRed as well. For those kinds no branch matches, so the colour parameters keep their defaults and the corners are drawn in whatever the non-white path does. The fix is to treat SachikoBlue like SATI_WHITE (pink, salmon, orange, teal set and the white-style corners) and SachikoRed like SATI_BLACK (the purple and crimson set). I add the new names to the existing comparisons. Remapping effectType to the SATI value in the constructor would look simpler, but the stored kind probably feeds names, menus and presets elsewhere, so I keep the real kind and extend each check.

The same gap exists in other filters, such as the Ruminations overlays, Tessellation presets and tile painting. Those need the same treatment, and any further comparison on SATI_WHITE or SATI_BLACK later in this file still needs a look. A test should build each kind through FilterCollection.GetFilter, apply it to a small bitmap, and check that a colour from its set turns up. For SachikoBlue that is teal 10,140,160, and for SachikoRed 192,64,64.